On stages taller than ten rows, the game does not properly finish starting up. The opening view slide runs, but the board is not marked ready afterwards, and the pig, light, empty-cube and "is any swap possible" checks that short boards get are skipped. Tall boards should end their opening slide in the same ready state as short ones.

Today `StartupViewWindowMove` does all the startup work only in the `row <= 10` branch. That work sets `gameInitFinished`, stamps `lastMatchTime`, runs `CheckPigDuplicate`, `CheckTwoLight` and `CheckEmptyCubeAll`, and arms `_pendingCheckIfCanSwitch` with the frame index at 0. A taller board only calls `MoveViewWindowTo(row - 10)`. Nothing in this branch completes startup, so `gameInitFinished` probably stays false. Then `Update` never reaches `CheckViewWindowMoving`, and no reshuffle check is made. I'll move that block into its own method. The short branch calls it directly. The slide code calls it once the window reaches its target while `gameInitFinished` is still false. Both paths then share one routine instead of two copies that could drift apart.

The guard on `gameInitFinished` matters. Later slides during play must not re-run startup or reset `lastMatchTime`. While here, the pig-gather call has to use `IsGatherPig`, which is the name `StageManager` exposes. A test should load a stage with more than ten rows and run frames until the slide ends. It should then check that `gameInitFinished` is true, that the swap check fires after its frame delay, and that a second slide does not restart startup.